The dragon's animation component is published under a misspelled class name, DragonAnimationCotroller. The typo shows up everywhere the type is used: the controller's public field, every animation-state assignment in the dragon controller, the tap control, the event handler and the scene builder. It makes the code harder to search and read, and it invites new typos in new code. The component and its AnimStates enum should be reachable under the correctly spelled DragonAnimationController. Gameplay must not change: the same animations should play in the same situations, and existing scene wiring should keep working.

Right now DragonController holds a public ModelAnimationController field typed as DragonAnimationCotroller. It drives the dragon's visuals by setting DragonAimation to a value of the nested AnimStates enum and then calling ChnageAnimation. This happens in several places. The movement branch picks fly or walk depending on isFlaying. The grab sequence uses fly while closing in and flyattack once inside 20 units. The death branch switches to fallToGround while the animator's flyingDeath bool is set. The velocity-driven state picker chooses between fly, takeoff, idle and walk. The death handler picks landDeath or flyingDeath depending on IsLanding. Every one of these spells out the misspelled type name.

The root problem is the declaration itself. The class is named DragonAnimationCotroller where it is declared, so every reference has to repeat the typo. I can't fix the spelling in one caller and leave the rest. The declaration and all its uses have to change together, or the project stops compiling. That includes TapControl's public field and its firebreath trigger, the landBreath variants in EventHandler, and the AddComponent call in the Scenes setup code.

I could add a correctly spelled subclass or alias and leave the old name in place. That would leave two names for one component and keep the confusion alive, and Unity doesn't handle a MonoBehaviour split across two names cleanly. A straight rename is simpler and leaves one name. The enum's members (fly, walk, takeoff, idle, flyattack, fallToGround, landDeath, flyingDeath, firebreath, landBreath and the rest) stay exactly as they are. Only the qualifying type name changes, so every state assignment resolves to the same value as before.

The main edge case is Unity's serialization. A MonoBehaviour's script file usually has to share the class's name for the editor to attach it as a component. So the script file probably needs renaming too. It should be renamed together with its .meta file so the asset GUID is kept, which lets scene and prefab references to the component survive. The field names ModelAnimationController and dragonAnimationController don't change, so inspector assignments on DragonController and TapControl should keep pointing at the same component as long as that GUID holds. I still need to check any prefabs or scenes set up in the editor. Code paths that only use AddComponent, like the Scenes builder, don't depend on the asset reference at all.

I'm keeping the scope to the type name on purpose. Members like DragonAimation, ChnageAnimation, DragonAnimatior and isFlaying are also oddly spelled. Renaming serialized fields, though, can drop inspector values unless Unity's field-renaming support is used, and that is a bigger, riskier change. It is better done as its own step than mixed into this one. Any other scripts that mention the old class name also need a project-wide search, since any I miss will fail to compile.

For verification, the first check is that the project compiles with no remaining reference to the old name. Beyond that, a test should confirm that the Scenes builder still adds a working animation component and wires its DragonAnimatior and dragonController fields. It should also confirm that the usual state transitions still set the expected AnimStates value: takeoff, flying, landing idle, the grab attack, fire breath and both death paths. Finally, a scene authored in the editor should still load with the component attached and no missing-script warnings.